The Carapace Ward floating text always reads "-80%", and Brenna's blast always hits within a fixed 4-unit sphere. Both values are now configurable, so the popup must show the configured mitigation and the blast must use the configured radius. Otherwise what players see and feel drifts from their settings.

Two things in this service file are still hardcoded while the stat adapter is moving to ModConfig values. First, the combat floating text shown when Carapace Ward triggers reads "CARAPACE WARD (-80%)". That was only true when the multiplier was a fixed 0.2, and now it will follow SeekerSoldier_DamageMitigation. Second, the Brenna blast calls Physics.OverlapSphere with a literal 4.0f radius. I'll interpolate the config value into the text with a "0" format so it stays a whole number, and pass Brenna_BlastRadius.Value straight into OverlapSphere.

The damage > 0.1f guard and the HashSet dedupe of hit characters stay as they are. If someone sets a fractional mitigation, the text rounds it, which is fine for a popup. A radius of zero or less probably just hits nothing, but the config bounds still need a look. Tests should check that the text matches the configured percent and that targets just outside a non-default radius are skipped.